Loading a pickable item from a save overwrites the ID on the item scheme and interaction definition it shares with other pickables. Every pickable using that scheme then silently turns into something else. A load should give the pickable the scheme of its saved ID and leave the shared schemes untouched.

In the pickable manager, Load sets `_itemScheme.ElementID` and `InteractionDefinition.ElementID` from the register. Those are shared ScriptableObjects, so the saved ID is written into an object other pickables also point at. Loading "stones" data into "flint" would rename flint's shared scheme to stones' ID. The fix is to look up the scheme in `ItemsDatabaseSO` and the definition in `InteractionsDatabaseSO` by the saved IDs, through `Container.Scene.Project.Databases`, and assign the found objects. That means `InteractionDefinition` needs a private setter. Copying the objects would also avoid the mutation, but it breaks reference identity with the database entries.

The test should save "stones", load that into "flint", and assert that flint's `ItemScheme` is the same instance as stones'. It should also assert that the scheme flint held before keeps its ID of 40, so the shared object is proven unchanged.